Some workflow-team and risk-notification operations pick up the wrong stored query or message. Each enum member is meant to carry the numeric id of the entry it names. Several members are off: a few workflow-team removal steps, the user-to-notify lookup, and two workflow-team master messages (already released, team associated). The names are right but their numbers are not, so callers reach entries they did not mean. Team deletions can then run the wrong statements, and users can see the wrong text. Each of these names should resolve to its intended entry.

These enums numbered their members in a simple run: 1, 2, 3 and so on down each list. The summary comments say the values are "as the callers name them", which suggests each number is the key used to fetch a query or message. That key is probably found by casting the member to an int. Because of this, a member whose real entry does not sit at its list position quietly addresses its neighbour. Several members are wrong this way. REMOVE_WBS_CONFIGURATIONS_BY_WF_TEAM_ID is 3. REMOVE_WF_ACTION_BTNS_BY_WF_TEAM_ID and REMOVE_WF_FIELD_DETAILS_AND_USERS_BY_WF_TEAM_ID are 6 and 7. REMOVE_WF_SCHEDULER_BY_WF_TEAM_ID is 10. USER_TO_NOTIFY is 3, and IS_WF_TEAM_ALREADY_RELEASED and WFTEAM_ASSOCIATED are 1 and 2. I set them to the ids their entries really use: 20, 28, 29, 30, 9, 15 and 9.

I am keeping the member names and changing only the numbers. Callers refer to the names, so they pick up the fix without edits. Renaming members or changing the stored keys would spread the change much wider. The comments also say that different spellings of one name are aliases, so several members may share a value. Because of that, I have to check that none of the new values collides by accident with an unrelated member in the same enum. The hunks do not show every member of the removal enum, so I need to look at the whole of it. The other members that are visible stay the same, including 4, 5, 8, 9, 11, 12 and 13, and WF_TEAM_ERROR and WFTEAM_HAS_BEEN_ALREADY_REMOVED at 3 and 4.

I also need to check the rest of the project. Anything that switches on the old raw numbers, or stores them, would now break. The query and message stores must actually contain entries at the new ids. A test should assert each corrected member's integer value. Ideally it should also resolve each one through the real lookup and check that the expected query or message comes back.